Uploading scanned documents to the photo album service is unreliable. The sign-in step returns before the user has finished in the browser, so the upload then goes ahead with no token. The browser's closing page is written twice, and any reply reaching the local listener is accepted. A copied action loses its target folder. If the stored album no longer exists, the old id lingers. The id of a newly created album comes back wrong. Progress never reaches 100%. Sign-in should finish or fail cleanly, and uploads should go to the right album.

The execute path calls ShowAuthentificationWebBrowser and moves straight on. The real result only arrives later, when the local HttpListener callback gets the redirect, exchanges the code and raises AuthenticateEvent. So the upload can start before there is an AccessToken. I want the execute path to subscribe to AuthenticateEvent, open the browser, and wait on a ManualResetEvent until the handler sets it. I don't want one long blocking wait, because the user may cancel. So I poll with WaitOne(500) and also check isCancel_ on each pass. The handler is removed in a finally block so a later sign-in doesn't fire a stale delegate. After the wait, the existing try/catch around the token step stays as it is. I then check AccessToken, and if it is empty I throw an ActionException with the Failed resource instead of sending files with no credentials. That covers a failed sign-in and a cancelled one alike.

In the listener callback, the response buffer is written once with a synchronous Write and then again with BeginWrite. ContentLength64 is set to a single buffer length, so the second write goes past the declared length. I keep only the asynchronous write, whose callback already closes the stream. In the same callback, the code is exchanged no matter what came back. I compare the request's "state" query value with the state this sign-in sent. If they differ, I report AuthenticateResult.Failure and skip calling Authenticate, so only the reply that belongs to this attempt produces a token.

There are several smaller faults. The copy/assign code copies AlbumName, ImageSize and PageToken but not Folder, so a cloned action loses its folder. I add that copy, and I should check that any other place that clones settings agrees. The progress value is computed before i is incremented, so the last file reports less than 100. Using i + 1 makes the final report 100 * Count / Count. In the album lookup branch, the stored id has turned out to be gone from the server. If no album matches the name, the stale AlbumId survives into the create-or-upload logic. Clearing it first makes "not found" mean empty, which is probably what the code that follows expects. When a new album is created, the field read from the JSON reply uses the wrong StringTable key. I switch it to the correct entry.

Edge cases: a cancel that arrives during the wait leaves the token empty, and that now ends in the Failed exception. A redirect with no state parameter gets null from QueryString.Get, which doesn't equal state, so it fails. An exception thrown from ShowAuthentificationWebBrowser still reaches the outer catch, and the handler is still detached.

Tests should pin down these behaviours. A mismatched or missing state gives Failure without a token request. The execute path blocks until the event fires and returns when cancelled. An empty token raises ActionException. The final progress event is 100. A cloned action keeps Folder. An unknown album name leaves AlbumId empty.